Taking the Twentieth Century Boy card overwrites the block cooldown bonus instead of adding to it, so it erases other cards' block cooldown bonuses. Removing the card leaves its +5s in place. Ending a hardening also leaks the aura's generated sprite and texture. Card add and remove should be balanced, and nothing should leak.

Right now OnAddCard sets block.cdAdd to 5f. That throws away whatever earlier cards added, and a second copy does not stack. OnRemoveCard only destroys TwentiethCenturyBoyEffect and never takes the cooldown back, so the player keeps the +5s after the card is gone. I'll change add to += 5f and have remove subtract 5f, matching the "+5s" line in GetStats. That keeps the two calls symmetric and lets the bonus combine with other block cooldown cards. Mandom and November Rain get the same treatment.

When hardening ends, the code destroys auraVisual but not the runtime-created Sprite and Texture2D. Unity doesn't free those when the GameObject goes, so they build up over a match. I'll call CardArtManager.DestroySprites(auraVisual) before Destroy, as the other effects do. This file's OnDestroy probably needs a look too, though the comment says it ends a hardening in progress. A test should check that add then remove brings cdAdd back to its starting value, and that stacked copies sum.